ClientStorage can't be used until something else has prepared its table and storage file path, so setting and then reading a global option (such as the last app version the version window showed) can fail. Any caller should be able to use it directly.

Right now ClientStorage declares StorageFile and StorageTable but gives them no values where they are declared. ReadFromFile checks File.Exists(StorageFile). So whether the class works depends on some other setup having run first, and a caller that goes straight to SetGlobalOptionValue probably hits a null table or path. I'll give the class a static constructor. It builds CLIENT_STORAGE with USER_ID, OPTION_NAME and OPTION_VALUE string columns and a composite primary key on USER_ID plus OPTION_NAME. It points StorageFile at ClientStorage.dat under ClientEntry.StartDir, then calls ReadFromFile. I prefer this to adding null checks in every accessor because the runtime runs it exactly once, before first use. Any older explicit initialisation path still needs a look so the table isn't rebuilt or loaded twice.

There are edge cases. ClientEntry.StartDir has to be usable the first time ClientStorage is touched, and a failure here surfaces as a TypeInitializationException for the rest of the process. A missing file should be fine, since ReadFromFile checks File.Exists first, but a corrupt file would now break the type. The test should pin down that a global option set with no prior setup call reads back with the same value.